The lobby alarm counters still use the old character and mission fields. The data model now names a character's work floor m_iFloorId and a mission's target m_iNeedCount, with completion decided by the mission itself. The alarm list should count finished work and completed missions against that model, matching the other lobby panels.

The alarm list has two counts. One finds grade-1 characters whose work is done: it checks m_iShelterFloorId is non-zero and m_iProcEndTs is non-zero and at or before now. The other counts missions whose m_iNowCount is at least m_iGoalCount. The character model now uses m_iFloorId, and missions now have m_iNeedCount and an IsComplete() method. So this file probably no longer compiles, and even if it did, its completion rule would be a private copy that can drift from the mission's own.

For characters I only swap m_iShelterFloorId for m_iFloorId and keep the grade and timestamp checks exactly as they are. For missions I call IsComplete() and do not compare against m_iNeedCount here, so the rule lives in one place. The mission content panel uses the same call. A test should check that a mission counts exactly when IsComplete() returns true. It should also check that a finished worker on a floor counts, and that a worker with no floor, or whose m_iProcEndTs is 0 or later than now, does not.